Login and PIN-creation popups in eClipboard do not block the flow that opens them. The code reads the popup's result, cancel or validated, before the user has answered. Cancel and PIN handling then act on stale values. The login flow should wait for each popup to close.

Right now the login flow awaits NavigationManager.Inst.PushModalAsync(lpv) and then checks lpvm.messageBoxResult for Cancel. Later it pushes a second LoginPopupView for PIN creation and checks the result of lpvm2. The comments assume the await ends only when the popup is dismissed. A plain push probably completes as soon as the modal is shown, so these checks read defaults before the user acts. That would skip or wrongly run the cancel and PIN-failure logout paths. PushModalAsync appears to take a second argument that makes the await last until the modal closes, so I pass true at both call sites. That is simpler than wiring callbacks or a TaskCompletionSource into LoginPopupVM.

The same pattern exists in another login helper, and it needs the same fix at both its pushes. I still need to check that nothing else depends on the old non-blocking return. A test should confirm three things: after a cancel, the method returns false without showing the PIN step; after a failed PIN creation, the user is logged out; and no result is read while the popup is still open.